The preview localizer's switch has two case labels for PreviewStringId.Description_Text_PageSetupItem. C# rejects duplicate case labels, so the file does not compile and no localized strings can be used. The project should build again, and the Page Setup description text should keep working.

The localizer maps each PreviewStringId to an English string in one large switch. Description_Text_PageSetupItem is handled twice: once earlier in the switch and again next to the zoom, save and open descriptions, both returning "Displays the page Setup dialog box." C# does not allow duplicate case labels, so the compiler stops there. Only one label can stay. I keep the earlier one and comment out the later one, with a note that it is the second case of the same id. That changes no behaviour, because the earlier label already returns this text, and the note explains why the line is commented out. Deleting the line outright would also work, but the comment makes the duplication easy to see when this switch is next synced against the enum.

The other labels in this switch probably need a check for further duplicates, because a compiler error on one label can hide others. A test should check that the localizer returns the Page Setup description for this id. It should also check that every PreviewStringId value resolves to a string without throwing.